The home screen's flick incentive has no end-to-end test. On My Page a warning shows on the left or the right, and flicking toward it should win the incentive. A flick with no warning showing should only change lane. Today nothing checks, through real touch input, that a plain flick sends no applyFlickInsentive call and that a flick toward the shown warning sends it with the right id. A regression here would go unnoticed.

The harness's press and move commands can now take an optional object name, so a test can aim a touch at a particular object. I want a HomeTests case that drives the flick the way a player would, rather than calling a handler. The splash screen is where the truck's parts that the flick turns get fetched, so I start from "Splash". After that, I serve a getMypage body with percentageSuccess raised from 30 to 100, which should make the incentive always succeed. I tap tapScreenButton and wait until getLoginBonus has been sent once and Splash is unloaded.

The first flick goes from 100 to 300 on mypage3d with no warning up. It should log flick.Right and send no applyFlickInsentive. For the second flick, which side the warning appears on is probably not fixed in advance. So I wait up to 15 seconds for either rightAlert or leftAlert to become active and pick the target x from that: 300 for right, 0 for left. I start that press at 150 so both directions are a real drag. The test then asserts that applyFlickInsentive is sent and that its first request contains "id":1. The risk is a hidden race: a warning that disappears mid-flick would make the test flaky, so it needs watching.